When the public build button's label reads "Visit Patreon", clicking it still tries to download a build, which is not what the label promises. In that state the click should open the Patreon join page in the browser instead. In every other state it should keep downloading as before.

Right now BuildButtonPublic_Click always calls DownloadFile. It builds the URL from serverAddress and the downloadbuild.php endpoint, using buildcode=public, the selected index of PublicBuildVersionsComboBox, and the escaped lastAccessToken. The button's label can probably be switched to "Visit Patreon" elsewhere in the window, most likely when the user doesn't have access to the download. Even then the click still fires a download request, which contradicts what the label promises.

The simplest fix is to branch on BuildButtonPublic.Content.ToString() when the click happens. If it equals "Visit Patreon", I call Process.Start with the Patreon join URL. Otherwise the existing DownloadFile call runs unchanged. Matching on the label text is fragile, because the comparison is exact: if the text ever changes or gets localized, the check quietly fails and we fall back to downloading. A separate state flag would be sturdier, but matching on the label keeps this change self-contained. I still need to confirm that Process is imported and that Content is never null here. A test should check both branches.